The code that builds the profiler session output file path calls helpers with cryptic names: JP.SQ, JP.NQ and JP.B. A reader cannot tell from these names what they do to the date string, the time string or the final path. The calls should go through clearly named, discoverable file utilities, so that the code explains itself. The generated file names must stay the same.

Right now the method formats the current date as "yyyy-MM-dd" and the time as "hh_mm". It passes each one through JP.SQ along with a replacement character, '-' for the date and '_' for the time. After it adds ".prfsession" when the template lacks that extension, it runs the whole template through JP.NQ with '-'. Finally it combines the result with baseDirectory, calls Path.GetFullPath, and passes that to JP.B. The names say nothing, but the call sites suggest their roles. The first cleans a single file-name segment, the second cleans a full path and must keep the separators, and the last probably returns a path that does not collide with an existing file. Other places in the codebase are moving the same way, such as Check.ArgumentNotNull in place of JS.C and KD.Q. So I'll call GaltaVan.IO.FileUtilities directly, using MakeValidFileName, MakeValidFilePath and CreateUniqueFilePath, and pass the same arguments as today.

The behaviour should not change, and I still need to check that each FileUtilities method really matches the old helper. A test should pin down three things. Invalid characters in the template become '-', while directory separators stay. A template that is already absolute ignores baseDirectory. When the target file already exists, the method returns a distinct path.